The count prompts accept any whole number, including ones that make no sense: the Polygon and Regular Polygon tools take a vertex or side count below three, and the Predicted Division Points and N Equal Parts tools take zero or negative part counts. Such entries go straight into the drawers instead of being caught at the prompt. These prompts should refuse a count below the tool's minimum the same way they already refuse text that is not a number. The refusal message should state the minimum, and the current tool should stay as it was.

Right now AskInt takes a prompt and a ref int. It calls Ask, runs the text through MathUtil.MakeInt, and returns true when that parses. Otherwise it calls Tell with a message saying the text "is not a whole number." and returns false. All four callers in the menu setup, Polygon..., Regular Polygon..., Predicted Division Points... and N Equal Parts..., build a drawer whenever AskInt returns true. So a parsed count of 2, 0 or -3 is handed to PolygonDrawer, RegularPolygonDrawer, PredictLineDrawer or NPartsEqualDrawer as is. Only parsing is checked, never the range.

I could put a guard in each delegate, or inside each drawer's constructor. Both would mean checking in several places, and neither would reuse the existing refuse-and-tell path. That path is what keeps the mode unchanged when the answer is bad. Giving AskInt a minimum parameter keeps one place that decides whether an answer is acceptable, and every caller has to state its bound. The bounds follow from the shapes. A polygon, regular or not, needs at least 3 vertices or sides. Division into parts needs at least 1. Whether 1 part is meaningful for PredictLineDrawer or NPartsEqualDrawer probably deserves a later look, but 1 is the smallest count that is not nonsense. There is no upper bound here, and I am not adding one.

The condition becomes "parses and value >= least", so the bound itself is accepted. Both kinds of failure, text that does not parse and a number that is too small, share one message: the input is "not a whole number of at least" the minimum. That wording is true in both cases, and it still quotes the original text, so existing checks that the message contains the user's input keep working. One side effect to note: when parsing succeeds but the value is too small, value has already been overwritten through the ref. The callers throw n away on false, so that does no harm.

The test that covers refused counts should grow. After the four "five" entries, I'll add a Polygon... entry of "2". It should leave the mode unchanged and add a fifth told message, so the count goes from 4 to 5. The test name should mention too-small counts as well. A case that accepts exactly the minimum, 3 for a polygon, would also be worth pinning down.